The plug-in loader test breaks once other tests in the same process handle web requests or start the job host. On Mono, appSettings read nothing after the first request, and unloading plug-ins mid-run disturbs later tests. Plug-in loading should be checked reliably alongside them.

Right now PluginLoaderTests calls LoadPlugins twice, expects PluginProbe.Loads to be 1, then calls UnloadPlugins and expects Unloads to be 1. That works when this test runs on its own. The new tests for the client log and attachment download build HttpContexts and handle requests. Under Mono, System.Web sets up its web configuration on the first response or MIME lookup, and after that appSettings, including ABServerPlugIns, read nothing. So the plug-ins have to be loaded once, before any request, as the real server does at startup. I put the plug-in test in the shared "Application" collection, whose fixture loads the plug-ins first.

With that fixture, Loads should stay 1 across the whole process. JobHostTests also asserts it after InitServer. If this test unloaded the plug-ins, later LoadPlugins calls could probably load them again and push the count past 1, depending on test order. So I drop the unload step and the Unloads counter, and keep OnUnload empty. The test still checks that repeated loading, including from a new ServerPluginLoader, loads only once.